Mission types are compared as bare integers across the game code. A value of 1 means a command battle fought around MCVs, and 2 means a defence mission with reinforcements and a turn limit. Readers have to remember what each number means, and the briefing text and the battle logic could drift apart if a value ever changes. I want every check of a mission's type to say which kind of mission it means, both in the battle screen and in the mission briefing. Gameplay must not change: win and loss rules, reinforcements, the spawn marker and the turn counter all behave exactly as before.

Today the battle code reads MapView.missions[w.levelNumber].missionType and compares it against literal 1 or 2. The value 1 sets mcvBattle when the map loads. The value 2 drives four things: drawing the spawn sprite, the "Turns Left" plate, spawning an APC for side 1 at spawn_x/spawn_y when that tile is empty, and the win check that returns true once turnsTaken > 4. The briefing code in another file makes the same comparisons to choose its "Command Battle" and "Defense Mission" text. Nothing ties these magic numbers to their meaning except comments, and one comment even says "mission type 2".

I'll add named constants on MapView, MISSION_TYPE_MCV and MISSION_TYPE_DEFEND, with values 1 and 2, and replace every literal comparison with them. I'm choosing constants over an enum because missionType is probably an int stored on the mission data and possibly loaded from level definitions. Switching its type would ripple into however missions are defined, while constants keep the field as it is. MapView already owns the missions array, so it is a natural home for them. Type 0 seems to be the plain ground war, because the briefing branches on val == 0. That check is about the level index, though, not missionType, so I'll leave it alone. I'll also reword the escape comment so it talks about a defence mission rather than a number.

Other files that compare missionType still need a look so that none keep a raw 1 or 2. The mission table itself should probably use the constants too. All conditions otherwise stay identical, including the skirmish guards, activeSide == 1, and the turnsTaken > 4 threshold. A test should pin down the current behaviour: a defence mission is won after round five and reinforcements appear only on an empty spawn tile, and an MCV mission sets mcvBattle. The constants' values should be asserted to be 1 and 2.